The shop's lock button swaps its image between a locked and an unlocked sprite every time it is toggled. That needs an Image plus two sprites wired up for each button. Toggling should only flip whether the shop offer is kept for the next round, with no sprite-swapping wiring.

Right now LockChessBtn holds a public Image Pic and two sprites, LockedSpr and UnlockedSpr. After UpState resets the scale and flips Locked, it assigns one of the two sprites to Pic.sprite. If Pic is left unassigned, that assignment probably throws a null reference on the first toggle. The scene builder therefore has to add an Image component and build both sprites just so the button works. I'll drop the three fields, the sprite branch and the UnityEngine.UI import, and keep only the Locked flip, because Locked is what the new-round logic reads.

Another approach would be to keep the fields and null-check Pic. That would leave dead configuration in place, so I'd rather remove it. The scene setup that assigns Pic, LockedSpr and UnlockedSpr has to go at the same time, or it will no longer compile. Any other place that references these fields needs a check too. A test should confirm that pressing "lock" toggles Locked and that a new round then keeps the offer.